The time-scale debug shortcuts in the editor log their message by building the string through Boo.Lang.Runtime.RuntimeServices.op_Addition, with boxing and casts around it. This ties a plain C# MonoBehaviour to the Boo runtime for something as simple as string concatenation, and it makes the code harder to read. The score display code does the same thing. I want these messages built with ordinary C# string concatenation. The logged text and the on-screen text must stay exactly as they are now.

In TimeSpeedController, each of the three editor-only keypad branches does the same thing. It changes UnityEngine.Time.timeScale: plus adds one, minus subtracts one, multiply resets to 1. Then it logs "Current Timescale: " followed by the value. The log string goes through RuntimeServices.op_Addition on an object-boxed float and is then cast back to System.String. That is a dynamic add from the Boo runtime. It costs a runtime call and a dependency on the Boo library, and C#'s own string + float concatenation gives the same text. The clean fix is to write "Current Timescale: " + UnityEngine.Time.timeScale directly. It compiles to String.Concat with the float's ToString. I'm not pulling the three duplicated branches into a helper here. The aim is to drop the dependency, not to restructure the controller.

The same pattern shows up in ScoreController for bestRecord.text and gainedScoreText.text, so I'm cleaning those up too. The gained text can inline amount * scoreMultiplier. Other files probably use op_Addition as well. A project-wide search for RuntimeServices is worth doing before the Boo reference can be removed.

On edge cases, the platform checks and the timeScale arithmetic stay as they are. That includes the comment about going from 1 to 0 pausing play. Float formatting should match what op_Addition produced, since both end up calling ToString on the value, but I'd confirm that under the current culture. A test would pin the log text after each key, for example "Current Timescale: 2" after one plus press from 1, and the score labels "Best:" plus the number and "+" plus the product.